The test names and header comments in the game's test suite still carry job codes, H1 to H8 for the home scene and P1 to P8 for the play scene and stage. These codes come from a planning list that anyone reading or running the tests has no reason to know. A name like H3_LevelUpWithTooFewGemsDoesNothing makes the reader look up "H3" before the name reads as plain behaviour. I want every test name and every file header to describe only what the test checks, with no job numbering, so the suite reads on its own and does not age with the plan.

Today each [Fact] in HomeTests starts with a job code, such as H1_FirstStartShowsDefaultsAndASecondStartRestoresThem or H6_PaidGemPackGrantsAndFlags. The header comment says "Home scene jobs H1 to H8". PlayTests and StageTests do the same thing with P1 to P8, and the shared-rules file says its rules are what "the jobs" rest on. The part of each name after the code already describes the behaviour fully. The prefix adds a reference to a list outside the code and nothing else.

The cause is that the suite was organised around that list of jobs, and the numbering was carried into the names as a form of bookkeeping. Now that the tests are grouped by class (HomeTests, PlayTests, StageTests), the codes add nothing. They can also mislead. StageTests mixes P4, P6 and P8, and its header calls one block "P4 (its end)", which only makes sense next to the list. I would rather let the class and the sentence-style method name carry the meaning.

My first option is to drop the prefix and keep the rest of each name exactly as it is. I also considered two alternatives. One is Xunit traits that keep the job code as metadata. The other is nesting tests in classes per job. Both keep the very numbering I want gone, and nesting would churn the file structure with no gain. Renaming is the smallest change. It also keeps git blame readable on the test bodies, because only the signature line and the header comment change.

There are edge cases to watch. Some names collide once the prefix is gone only if two tests share the same remainder. I should check pairs like H3_LevelUpWithGemsUpToMaxAndTheMedal and H3_LevelUpWithTooFewGemsDoesNothing. They stay distinct, and so do the H4, H5, H6 and H7 pairs. Across files, duplicates would not clash anyway, because each test belongs to a different class. Anything outside the test files that filters tests by name, such as CI filters or scripts matching "H1_" or "P6_", probably needs a look, because those patterns would stop matching.

The same cleanup has to happen in the sibling files so the suite stays consistent. In StageTests, the header describes the mission flow in words instead of jobs: boss, stage clear, game over, and the progress kept. Its methods lose their P4, P6 and P8 prefixes. In PlayTests, the header says "The play scene, run through the example's scene as the player plays it", and P1 to P5 and P7 are stripped from its methods. In the shared-rules header, "the jobs" becomes "both scenes". The home file's header likewise becomes "The home scene, run through the example's scene as the player taps it."

No behaviour changes, so there are no new assertions to add. The check is that the suite still builds and that every renamed fact is still discovered and runs. The test count per class should match what it was before the rename. The bodies, the Saved and Start setup, and the Do sequences all stay untouched. A quick search for the old prefix pattern should come back empty, to confirm no reference to the job codes is left in names or comments.